The tree query helpers filter on ParentId by first casting each entity to ITreeEntity<TTreeEntity> inside the lambda, and nearby helpers cast to ISortableEntity or IEntityWithIdKey for DisplayOrder and Id. Those casts clutter the expressions FreeSql has to translate. They also sit beside predicates like a.DeleterId == null that already need none. The queries should read the members directly and produce the same SQL and results.

Each ParentId filter today puts an explicit cast into the expression tree: the null check for an empty parentId, the exact match when idCaseSensitive is set, and the ToLower comparison of both sides. The soft-delete variants do the same and then read a.DeleterId with no cast in the same predicate. That suggests the method's generic constraints already expose the interface members on the type parameter, so the cast adds only a Convert node for the FreeSql translator to unwrap. I still need to confirm the constraint on each method. Plain member access on the constrained type parameter is the cleaner tree to hand over, and it matches what the DeleterId term already does.

The same cleanup applies to the ordering helpers (DisplayOrder, then Id ascending or descending), the DisplayOrder-only UpdateColumns, and the long? projection in the existence check. The existence check is one place where I keep a cast: its DeleterId filter is guarded at runtime by IsAssignableFrom, so TEntity is not constrained to ISoftDeletionEntity there. The cast in the long? projection itself stays, because it is what makes an empty result come back as null instead of 0. Behaviour must not change. An empty parentId still matches only null ParentId, a null ParentId still never matches the lowered parentId, and the soft-delete filter stays in the same predicate. Tests should pin down the generated SQL and the rows returned for the null, case-sensitive and case-insensitive paths, and check the tie-break order on Id.